The startup setup only knows the roulette, bingo and lottery in-game scenes. The horse racing scene and the fortune slot panel are not in its tables, so their objects and prefab are never set up the way the other games' are. Horse racing and the fortune slot variant should be handled the same way as the existing games, so they load and behave correctly.

The namespace Start holds a dictionary keyed by scene name, with entries like "_InGameRoulette", "_InGameBingo" and "_InGameLottery". Each maps to an array of object paths, some with an "=" form that seems to point a field at a child path. Horse racing has no entry, so I add an "_InGameHorseRacing" key listing the objects it needs: ScriptCtrlMain, CameraMove, rider_04 and rider_07, HorseTrigger_1 through _7, and DistanceMain/Distance_1 through _6. There are seven triggers and six distance markers. I'm taking that asymmetry from the scene layout, and I still need to check it against the scene's real hierarchy, since a misspelled path probably fails quietly or at lookup time.

SLOT_PREFABS uses the format "path component key=value…". I add the fortune panel next to panel_slot_kind_0 with the component cs_slot_manager_fortune and the same _width=5 _height=4, which keeps the grid settings the same. I'm not reusing cs_slot_manager, because the fortune panel needs its own manager type. That type and the horse racing scripts belong in other files. A test should check that every listed path resolves in the horse racing scene and that the fortune prefab instantiates with a 5×4 grid.